When a user imports their address book and one of the contacts belongs to a user who has already blocked them, that block must stay in place. Today nothing checks this. If contact import creates or refreshes chat relations on both sides, it could quietly reset the other user's relation to a normal state and undo a block they chose. I want an automated test in the users tests that proves the block survives an import, so a later change to the import path cannot break it unnoticed.

The processing tests already publish messages through the host and poll the database with ProcessingHost.Wait, for example to check that a contact's BirthDate is stored. Contact import probably creates ChatUserRelations rows for the importer. It may also touch the reverse relation owned by the imported user, and I still need to look at the handler to be sure. The risk is that an upsert on that reverse row overwrites State without checking for Blocked.

To set this up I create two users, the owner and the target. I insert a ChatUserRelations row owned by the target that points at the owner. Its ContactId and UserId come from the owner's Users row, its State is ChatUserRelationState.Blocked, and Enable is true. Then I publish an ImportContactMessage for the owner with a single ImportContact whose email is the target's login plus "@example.com". I am assuming that is how NewUser builds emails, so I need to confirm it. I also need a using for the Chat.V2.Contacts contracts namespace to reach the enum.

The hard part is knowing when processing is done. I wait until the owner has at least one relation row, which shows the import was handled. That does not prove that any write to the reverse row has also landed, so I add a short Thread.Sleep before asserting. Last, I assert that the target's row still has State Blocked. The sleep makes the test slower and a little timing-sensitive, but I cannot poll for a row that should not change.